When a page passes through the script-injecting response filter and Chromium hands it over in chunks, a multi-byte UTF-8 character that straddles two chunks comes out corrupted. Each half decodes on its own into replacement characters, so non-ASCII text such as umlauts gets garbled. Characters split across chunk boundaries should come through intact. A test should cover this case.

Today InjectInlineScriptResponseFilter turns each chunk's bytes into a string with a stateless Encoding.UTF8.GetString. When a chunk ends partway through a character, the trailing bytes become a replacement character, and the leading bytes of the next chunk become another one. I am giving the filter a single Decoder obtained from Encoding.GetDecoder() and kept for the filter's lifetime. Its GetCharCount/GetChars calls hold back an incomplete trailing sequence and finish it when the next chunk arrives. That is simpler than tracking leftover bytes by hand or buffering the whole response. While I am in the filter, the head, html and doctype checks become case-insensitive IndexOf calls to match the IndexOf already used to find the insertion point, instead of case-sensitive Contains. One thing still needs a look: whether InitFilter should reset the decoder when a filter instance is reused.

In the test file, the Filter helper only accepts strings, so it cannot express a split character. I am widening its chunks to object, so a chunk is either a string or a raw byte array. The new case encodes "<head>\u00e4</head>" and cuts it after 7 bytes. That point falls inside the two-byte ä, right after the head tag. The test asserts that the output is the head tag, the injected Tag, then a whole ä and the closing tag. This pins both the decoding fix and the injection in the first chunk.